The firmware update code compares an image's OEM against the literal string "ALL" in two places to recognise override images. The check should refer to the override OEM value that belongs to BBFirmware instead. That way the two checks cannot drift apart from how firmware images define the override OEM.

Two checks treat an image whose OEM is "ALL" as an override image. The first one refuses a normal update with "Unable to update using override firmware." The second one skips the API-versus-image OEM comparison after an update. Both spell out "ALL" inline. The meaning of that value lives with the firmware image type, so if the marker ever changes, these literals would quietly stop matching. That would let override images through, or reject valid ones. I'll point both conditions at BBFirmware.OverrideOEM, which probably has to be introduced there as a constant holding "ALL" if it doesn't already exist. I'm keeping it as a plain equality check rather than adding a helper method, because there are only two call sites.

Behaviour should not change. The comparison stays case-sensitive against fw.OEM, as it is now. The apiOem check still upper-cases fw.OEM. I should search the rest of the project for other inline "ALL" comparisons. Tests should pin down three things. An override image is still rejected by the update path. A post-update check with an override-OEM image and no overrideOEM flag does not throw. A real OEM mismatch still does throw.